After the player has been away for a long stretch (more than 10 minutes), the production line makes nothing on return. The stands that were working when the game was paused stay idle. Production should pick up again after any offline period, because offline time should not leave the factory stuck.

When the player comes back after more than 10 minutes, OfflineIncomeCalculator.resetStands sells off what was in progress. It puts the stands that were at work into States.StandState.RemovingSubassemblies. Nothing moves a stand out of that state afterwards. The check in Stand that switches stands only toggles between Ready and NoMaterials, and it leaves busy or broken states alone, so those stands never work again. I could change resetStands to set a different state. But RemovingSubassemblies probably shows something about the sell-off, so I prefer to have Stand treat it as finished. Just before the Ready/NoMaterials check, I move a stand in RemovingSubassemblies to Ready. That check can then drop it to NoMaterials if material is missing.

The test starts a game with plenty of coins and crystals, builds a five-stand line and runs a few frames. It then pauses and reloads two hours later, so the offline path runs. Finally it plays until a car reaches the parking. For this I make ProductionTests.BuildLine and PlayUntil internal so the prestige/offline tests can use them.